The test in PlayerDataTests that checks GetNowTime against a local time server builds all of its plumbing by hand. It starts a listener on a free port, serves in the background, overwrites the TimeServer setting and restores it in a finally block. The new menu and run tests need the same kind of server, so this setup should be shared and not copied into each test class.

Right now GetNowTimeGivesTheServersClockOrFails starts a listener with TimeServer.Program.Start(0, 3) and serves it with Task.Run. It saves the shipped TimeServer.txt, writes the loopback address with the listener's port into it, and in a finally block stops the listener and writes the shipped text back. The test also needs to stop the server partway through, to check that GetNowTime then calls its failure callback and leaves the time null. The menu tests need the same setup, and probably want a server that accepts calls but never answers.

I'm putting this into a disposable TestTimeServer next to TestGame. Its constructor takes the days ahead and an optional silent flag. Stop ends listening but leaves the setting in place, so the game finds nobody at that address. Dispose stops the listener and restores the shipped setting. I chose a disposable over a helper method because the restore then runs through using, even when an assertion throws. Here the test becomes a using block and calls server.Stop() in the middle. That drops the System.Net, Sockets and Tasks imports from this file. The test still has to pin down both outcomes: a time about three days ahead within a minute either way, and failure with no time once the server has stopped.